Several identifiers in the hotspot code are misspelled, among them "Hotpot" for "Hotspot", "Jointed" for "Joined", "PYTON" and "tray". Because of this the public API reads wrong and is hard to search. The names should be spelled correctly, and behavior must stay exactly the same.

In this file, SetForceHotpotMode logs its flag and passes it on to Hotspot.ForceHotpotMode. GetConnectedPeersCount calls Hotspot.GetJointedPeersCount. The misspellings carry through the Hotspot class into the static field, the property, the peer list and the registry-key constant REG_KEY_NAME_PYTON. Since that key points at the offline subkey, not a Python path, it is better named by what it holds. I rename the method to SetForceHotspotMode, its parameter and log text to match, and point it at Hotspot.ForceHotspotMode. The peer count now calls GetJoinedPeersCount. I do the rename across the whole project rather than adding wrappers that keep the old spellings, because wrappers would leave the typos in the code.

The registry value name "ForceHotspotMode" is already spelled correctly and stays as it is, so stored settings still read back. The log text of SetForceHotspotMode changes, so anything that greps for the old string needs to be updated. Every caller of SetForceHotpotMode, including any endpoint binding or client outside this project, probably still has to be checked. A build should fail if any old name is left. A test should check that setting force-hotspot mode still flips the Wi-Fi Direct status and that the peer count is returned as before.